FrmMain's memory-block Save has no test covering whether the saved file carries the two-byte load address when the include-address box is ticked and leaves it out when it isn't. The new test must fill in the standard Save As file dialog, but that code lives only inside the assembler tests, so it needs to be shared.

The assembler test class already answers a Save As dialog through a private Descendants helper. Descendants walks a form's control tree recursively. The answer types the path into the first ComboBox whose DropDownStyle is DropDown, then clicks the button captioned "Save". Copying those lines into the FrmMain tests would leave two copies of fragile code tied to the dialog's layout. I want one copy, so I'm moving Descendants into the TestHost module as a private function. Next to it goes a Friend AnswerSaveAs(f, szFile) that both test classes call. The assembler test then just calls AnswerSaveAs in its "Save As" branch.

The new FrmMain test runs a timer that answers any open "Save As" form. It saves $1000–$1001 three times, with the box ticked, ticked again, then unticked. It deletes the file before each save so no stale contents get read back. The test should pin down that each ticked save starts with 0, $10 and that the unticked save holds only the data bytes.